Gameplay code reaches shared managers such as GameMaster, Sound, InputController, GamestateController and CameraFollowBehaviour through the verbose generic form ZenBoxSingleton<T>.Instance. This clutters every call site and hides which manager is being used. The wanted outcome is that these managers are reached through their own static Instance, with the same behaviour at every call site, including subscribe and unsubscribe paths.

In this marker class, OnEnable fetches ZenBoxSingleton<GameMaster>.Instance into a local and subscribes PlayerOnHighScore to OnBestScorePassed, then calls Show. OnDisable checks the same generic accessor for null before unsubscribing, because the GameMaster may already be gone during scene teardown. The trigger handler plays SoundType.Collect through ZenBoxSingleton<Sound>.Instance and invokes OnBestScorePassed. The same generic accessor appears throughout the player, platform, collectable and tutorial code, which is why I am changing all of those call sites together. I am making the switch everywhere instead of leaving a mix, because a mix makes it unclear whether the two forms could ever resolve to different objects.

I am swapping each use for GameMaster.Instance or Sound.Instance and dropping the temporary locals, which no longer add anything. The null guard in OnDisable must stay, so it now tests GameMaster.Instance != null. This relies on the per-class Instance returning null after teardown just as the generic accessor did. That still needs checking, together with whether Instance also creates the object lazily. A test should show that disabling the marker after the GameMaster is destroyed raises no error, and that a re-enabled marker still hears OnBestScorePassed only once.